The help example only demonstrates "What's this?" on a text box. It should demonstrate it on a button instead, the more typical target, so that the help popup, which now stays on the control for a while, can be checked by hand there.

Today HelpExampleForm adds a 260-wide TextBox at (12, 12). It gives that box the same string, "Type the name of the recording here.", in two places: the local HelpProviderEx that the WhatsThisProvider uses, and m_helpProvider. HelpProviderEx.ShowHelp now shows the help string as a ToolTip at the control's centre for a set duration, instead of through Help.ShowPopup. A button is where that matters most, because a click there normally does something. I want the example to exercise that case rather than an input box.

I am swapping the TextBox for a Button captioned "&Record" at the same location. I drop the explicit Width so the button takes its default size. Both providers get the new string, "Starts recording.", and must stay identical. The header comment's "help" line changes to say the help is on the button. I keep the local name `text` to keep the edit small, although it now names a button.

Testing is manual: run "FormsExample help", enter What's This mode and click the button. Check that the tooltip appears over the button's middle and lingers for roughly ten seconds. Whether the click also fires the button's action depends on WhatsThisProvider, which still needs a look. The Alt+R mnemonic is worth trying too.